This table provider in the report wizard still depends on the EventLogModule assembly just to reach its enums: report version, scheduler frequency, server message code and report format. Sibling providers are moving to one shared set of report enums, and this file keeps the old dependency alive. The goal is for this provider to stop referencing EventLogModule entirely. The CM 2.5 filter, the frequency labels, the "completed" link and the HTML-versus-download behaviour should all work exactly as they do today. That matters because the integers compared here come straight from database columns.

Today the provider imports EventLogModule and uses four of its enums. It appends "Where RPT_Version <> " plus the integer of DBReportVersion.v25 when ReportVersionAccessControl.IsDisableCM25Report is set. GetFrequency casts the stored int to DBSchedulerFrequency and picks Daily, Weekly, BiWeekly or Monthly header text. When building rows, it only emits a Report.aspx link when iStatus equals DBServerMessageCode.ReportSuccess. It opens the link in a new window with target _blank when column 8 equals DBReportFormat.HTML. None of these needs anything else from EventLogModule, so the using directive exists only for these enums.

The sibling providers are switching to TemplateVersion, ScheduleType, InstanceStatus, OutputFormat and OnetimePeriodType. I want this file on the same vocabulary so I can drop the EventLogModule import. The mapping is CM25 for the version filter and Daily, Weekly, Once2Weeks and Monthly for the frequency switch. InstanceStatus.Complete stands for a successful report and OutputFormat.HTML for the format check. I could keep a thin alias or a local copy of the old enums, but that would keep two sources of truth for values stored in the database. Using the shared enums directly is simpler.

The real risk is numeric equivalence. Every comparison here is against an int read from SQL, so each new member must carry the same value as the old one. That holds for CM25 in the query and Complete against the status column. It also holds for HTML against aRow[8] and the four schedule cases, where BiWeekly becomes Once2Weeks. The history provider maps DBReportVersion.v50 - 1 to TemplateVersion.CM50, so the two enums probably do not line up one-to-one everywhere. I need to check each member's value rather than trust the names. If Once2Weeks or Complete differ, bi-weekly rows would fall to the default label, or finished reports would silently lose their links.

The other providers in the folder need the same treatment so nothing still imports EventLogModule for these types. Whether the project reference can be dropped needs a look at the remaining files. A test should feed rows with known raw ints and check the results. The frequency label should be right for each schedule value, including the bi-weekly one. Only the completed status should yield an HREF, and only the HTML format should add target="_blank". With the CM 2.5 flag on, the query should exclude the same RPT_Version value as before.